The thumbnail loader's private names do not match what they hold. The field called stacks, documented as 堆栈, is a first-in, first-out queue. The list of items in progress is called loadering, and the allocation loop uses a bare flag to record whether it started a worker thread. Anyone reading the locking and slot-allocation code has to reverse these names before they can reason about it. Sibling controls are getting the same kind of spelling cleanup. I want the loader's names and comment to say what each thing is, with no change in behaviour.

The loader keeps three private collections and an array of worker threads. Add takes the lock, checks Contains, then enqueues the item on a Queue<ImageInfo>. It also appends the item to the in-progress list and to history. Contains reads the in-progress list under the same lock. The allocation loop runs while allocationWorker is not cancelled. When items are waiting, it looks for a null slot in downWorkers, clearing a slot whose thread has finished. It dequeues one item under the lock and starts a thread for it. The thread reports failures to LoadError, and its finally block drops the item from the in-progress list under the lock and then calls preClear. If no slot was free, the loop sleeps for 100 ms. The boolean that records whether a thread was started is just called flag.

None of this is wrong; the problem is reading it. A field named stacks with the comment 堆栈 suggests last-in, first-out order, but Enqueue and Dequeue serve items in arrival order. loadering is not a word. flag says nothing about what it tracks. The comments above Add and inside the worker thread already speak of "the queue" and of loading, so the names disagree with the code's own prose.

I'll do a plain rename: stacks becomes queue, and its summary becomes 队列. loadering becomes loading, and flag becomes started. The comment in the thread body that names loadering has to follow. I considered a separate lock object with a clearer name, which would separate the lock from the data it guards. But that changes how the lock is built, and I want this pass to be purely about names. Every lock (stacks) therefore becomes lock (queue) on the same instance, so lock identity and ordering stay exactly as they are. history keeps its name because it already says what it is.

All of these members are private, so callers that use Add, Contains, IsStop, Dispose and DefaultLoadingMothed are probably unaffected. That needs a compile across the project to confirm. The thread name prefix "ImageThumbnailLoader" stays the same, so anything that watches thread names should see no difference. The controls that hold loaders are having their own misspelled fields fixed separately, such as imgaeLoader becoming imageLoader. Those changes do not depend on this one.

Since nothing in the behaviour should change, tests should pin down what already holds. Contains should return true once an item is added and remain true while it waits or loads. After the worker's finally block runs, whether the load succeeded or LoadError fired, Contains should return false. Adding the item again should then succeed, and each accepted add should put one more entry in history.